The butterfly visualizer has curtain fans, each a set of triangles around the origin that turns about Z at its own speed. Nothing in the scene owns them as a group. Something has to read the curtain settings from the visualizer parameters, load the curtain effect, put every fan's vertices into one vertex buffer, advance each fan's rotation every frame, and draw them all with the scene's view, projection and alpha-channel texture. Until that exists, the curtain layer cannot be added to the butterfly scene as a single object.

This file now holds only the low-level curtain pieces: the CurtainVertex layout (position, packed colour, a Layer float), the CurtainInfo settings, and Curtain. A Curtain writes 3·primNum vertices into an array it is handed, starting at an offset it is given. It also keeps a rotation angle that Update advances in radians per millisecond and turns into a Z-rotation World matrix. Nothing loads an effect, owns the vertex array, or draws it. I'll move those types into their own file and use this file for the manager that coordinates them.

The manager is built from the Game and the ButterflyVisualizerParam, and most of the work happens in LoadContent. It creates the Random, loads the effect at "Visualizer/Butterfly/Fx/Curtain", and fetches the "Curtain" technique and the World, View, Projection and AlphaChannel parameters once so Draw can reuse them. It then adds up PrimNum over CurtainParam.CurtainInfos and sizes one CustomSimplePrimitive<CurtainVertex> to that total times three. Each Curtain is constructed over prim.VertexData at its own offset, and the buffer is uploaded with a single SetData.

I'll use one shared buffer instead of one primitive per curtain. That way the whole layer is one draw call of primNum triangles, and each curtain keeps its own rotation as a separate matrix. Draw builds curtainWorld[i] as curtains[i].World multiplied by the manager's World and passes the whole array to the World parameter. Those matrices have to be combined just before drawing, because the curtains rotate in Update. The effect probably uses each vertex's Layer value to choose its matrix from that array. I need to check the shader to confirm that, and to see how big its matrix array is compared with the number of curtain infos.

The offsets need care. I build the curtains from the last index to the first and add each curtain's PrimNum to a running count only after constructing it. So the curtain I build first starts at vertex 0, and every later one starts after the primitives of the curtains already placed. With counts 2, 3 and 4, curtain 2 starts at 0, curtain 1 at 12 and curtain 0 at 21. Curtain 0 ends up at the end of the buffer. That is fine as long as the Layer-to-matrix mapping uses info order and not buffer position.

For edge cases, an empty CurtainInfos list gives a zero-vertex primitive and an empty matrix array. I still need to check whether CustomSimplePrimitive and the draw call accept zero vertices. LoadContent must run before Update and Draw, because it creates curtains, prim and curtainWorld. The View, Projection, World and AlphaChannel properties have no defaults, so the scene has to set them before the first Draw. Dispose releases the primitive, each curtain and the effect. Beyond this file, the butterfly scene needs to create the manager, call its LoadContent, Update, Draw and Dispose, and set those properties. The shader must match the parameter names used here.

A test should check that the total vertex count is three times the sum of the PrimNum values. It should also check that the offsets come out as in the 2, 3, 4 example, with no gaps or overlaps. Another check is that after Draw each entry of the World array equals that curtain's rotation times the manager's World, in curtain index order. It should also confirm that a curtain with zero rotate speed keeps the identity rotation.